The end-of-level tests unlock the win screen's buttons by sending "rest" to it by hand, as the title tests do for the title's start button. In the game, that unlock probably comes when the screen's opening animation finishes. Because the tests fake the unlock, they can pass even when the simulation never frees a button, and a scripted run from build index 0 cannot get through. I want the buttons to free themselves as simulated time passes, with tests that only advance time and press.

The first and third GameWin tests here follow the same steps. Each presses nextLevel, steps a frame, then calls Press(screen, "rest") and presses nextLevel again. The "rest" call stands in for whatever clears the screen's press guard in the game, probably an NGUI tween's finished callback. The simulation does not deliver it, so the tests inject it. The title tests do the same with StartUI. The program that plays from build index 0 waits for the title's TweenPosition to stop being enabled before pressing start. That points to the guard being tied to the opening tween.

So the tests should drop "rest" and let time run instead. That only means something if the tween is actually simulated on the loaded scene. Other tests are moving from hand-built screens to the registered scenes for the same reason. I have to check how the host runs tweens and their finished callbacks. In the first test I press nextLevel early, at 0.8 + 2 seconds. Then I run one second and assert the level is still 4, which shows an early press is ignored. After that I check the coin labels and stars, and press again to reach MapChoose. The second test runs 3.6 seconds before its single press, which should clear the opening. The third test runs one second between its two presses.

The edge case is timing. A press during the opening must do nothing, and a press after it must load the next scene on the next step. The tests should pin down both sides with real elapsed time and no injected message.